A static helper class used across many UI files has a name that is just a run of underscores and x's. It tells a reader nothing, is easy to mistype, and makes call sites for scheduling delayed callbacks, loading icons and converting colours hard to scan or search for. I want the class to have a short, descriptive name, with every caller across the project updated to use it. Nothing should behave differently. The goal is only that the code reads clearly and people can find where these shared helpers are used.

The editor toolbar code calls several static members on a class whose name gives no hint of its purpose. In this file it is used in four ways. It schedules a callback after a delay: 10 to focus `searchEntry`, 50 to flush `pendingUpdates`, and 500 to retry a layout pass when `width < 50`. Each of these callbacks returns false. It also loads an `Image` from a formatted resource key with a boolean flag, which feeds the menu and image buttons. It converts a colour picker value before passing it to the text or background colour setters. Finally, it converts stored colours for `SetColorIcon` and for `defaultTextColor` and `defaultBackgroundColor`. All of these call sites are hard to read because the class name is noise.

The problem is naming, not logic. Nobody reading `SetColorIcon(TextColorButton, ...)` can tell from the qualifier that the call goes to a shared utility. Searching for usages is also unreliable, because the name is nearly identical to other underscore-and-x identifiers in the same namespace. I'll rename the class to `DistribHelpers`, a plain word that marks it as the shared helper bucket.

I could add a `using` alias in each file, or a thin wrapper class that forwards to the old one. The alias fixes readability only where someone remembers to add it, and the old name stays the real one. A forwarding wrapper doubles the surface and risks the two drifting apart. Renaming the class itself and updating every qualifier is the only option that leaves a single clear name. I'm deliberately leaving the member names alone. They are just as unclear, but renaming them at the same time would widen the change and make it harder to confirm that nothing else moved. That can follow separately.

The rename is mechanical, but it touches many files. Besides this toolbar file, the link editor uses the helper for string cleanup, an entry length limit of 1024, a zero-delay selection fix, direction icons and `LinkColor`. A status panel loads its state icons through it. A list row uses it for its menu icon and for `colorIndicator.FillColor`. There are probably more callers elsewhere. I'll rely on the compiler to flag any I miss. I still need to look for places the compiler can't catch, such as reflection, serialized type names or string lookups that mention the class name. I also need to check whether the class is partial and split across files, since every part has to carry the new name.

Arguments, delays, resource keys, encoded strings and return values stay exactly as they are. Only the qualifier in front of each member call changes. The callbacks keep returning false, so they still run once. The image flag stays true here and false for the list row's menu icon. I won't touch the `Decode` calls or their contents.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Behaviour should also stay the same. The search row should still take focus shortly after it opens. Batched updates should still flush once per scheduled tick. A narrow toolbar should still retry its layout. Style, link-direction and status icons should still load, and the colour buttons should still show and apply the chosen colours. Any existing UI or smoke tests that cover these paths should pass unchanged.